The road-line test, which builds a four-tile DirtRoad, checks its Stone cost, tears it down and expects exactly the spent Stone back, does not hold up. Building and then taking down the line takes days of game time. In the fixture the test runs in now, the citizens who carry the Stone probably do not survive that long, so the work stalls and the final Stone check fails for reasons unrelated to roads. The test needs to run where citizens eat and outlive the road. When a wait never reaches its goal, the test should say so plainly.

The test sits in the same class as SpawnerPlacesDepositsOverTime and shares that class's fixture, which I take to be the plain logistics setup, given the references to LogisticsGame.WarehouseX and WarehouseY. It places DirtRoad blueprints from 12,20 to 15,20 and checks the refusal and error messages. It then waits until all four tiles are EStructureType.Road, checks that Stone dropped by five, and checks that the path cost fell below the walking cost. After that it unroads all four tiles, waits for them to be empty, runs 600 more frames and expects Stone to be back at its starting amount.

The trouble is time. Porters have to bring one Stone per tile, and later they have to carry the demounted Stone from the heaps back to stock. That spans days of game time. In a fixture where citizens do not eat, they probably die partway through. Both RunUntil calls ignore their result, so a wait that gives up early passes unnoticed. The failure then shows up later as a wrong Stone count or a null-reference on GetStructure, which points away from the real cause.

I could keep the test where it is and give that shared fixture food. But the fixture is shared, and changing its economy could shift what the spawner test and the other tests in that class see. A cleaner fix is to move the test into its own class on the DistrictGame fixture, where citizens already eat. The class summary should say why: the road is built and taken down over days, and the citizens must outlive it. The PathCost helper moves with the test, since nothing else in the old class appears to use it. I will check that before moving it.

For the waits, I will pass an explicit limit of 4000 to RunUntil and wrap the two structural waits in Assert.True. A stall then fails at the point where it happens. This relies on RunUntil returning whether its condition was met and accepting a frame limit. I need to confirm that in the fixture code, because the current calls pass no limit.

The return of Stone is slower than the removal of the structures. Tiles can be empty while the heaps are still waiting for porters. So after the tiles clear, I add a further wait of up to 4000 frames for Stone to reach at least the starting amount. I do not assert on that wait. The 600-frame run and the exact equality check after it are what matter: they catch both too little Stone coming back and too much, which is the point of "no more back". If the wait itself asserted greater-or-equal, it would pass on a surplus.

The assertions stay the same as before. A cost of stone minus 5 means four tiles at Stone*1 each plus one price of Stone*1 for every RoadTilesPerPrice (4) tiles. The path cost must be lower once the road is built. Unroad on 14,20 must leave a DeconstructionCommand. After teardown, Stone must end exactly at its starting value. The DistrictGame fixture probably has its own Stone stock and its own terrain. I should confirm that the tiles at 12–15,20 are buildable there, that 10,10 is still a refused tile, and that the stock has at least five Stone to spend.